Two component tests in the example game's suite give wrong results against the real scene flow. The offline-panel test shows the panel while the main menu's own popup is still up. The low-spec test checks the effect state without starting a game. Both tests should exercise the real behaviour.

Today the offline-panel test reaches the main menu and calls UIPopupPanelManager.PlayPopup(offline) for each way of closing it: Escape and PanelOffline/btnOk. At that point a main popup panel is probably already current, so the offline panel stacks on top of it instead of standing alone. Escape then probably closes the wrong panel. I dismiss the current main popup first by calling CurrentMainPopupPanel.Out(true). Then I show the offline panel with UIPopupPanelManager.Play, so it becomes the panel in focus. That seems a better fit than adjusting the assertions to the stacked state. I still need to check that Play shows the panel as the main popup in the way the test expects.

For the low-spec test, SetLowSpec(true) alone probably leaves the effect as it was until a game actually starts. So I click PanelMainmenu/btnStart and wait 3 seconds before asserting the effect is inactive. This mirrors how the new gameplay tests start a game. The finally block still restores the settings. The test should pin that the effect stays off in a running game.